The camera-blocked alert in this view model looks up its title, message, settings button and cancel button under translation keys that no longer match the app's current translation key set. The alert should use the current keys so that users who denied camera access see correctly localized text.

When camera access is blocked, the view model runs an alert inside EnsureNavigationActionIsInvokedOnlyOnce. It resolves CameraBlockedTitle, CameraBlockedNotification and CameraBlockedSettings through _translationService.ToCurrentLanguage, and uses the generic Cancel key for the dismiss button. Other view models are moving to the current naming at the same time: Error, OK and Set4DigitPasscode replace Settings, Close and POLICY_ENTER_NEW_PASSCODE. This alert has to move with them. Otherwise it will reference keys that probably no longer exist, and either the build fails or the user sees untranslated text.

I'm switching to NoCameraAccessTitle, NoCameraAccessMessage, NoCameraAccessSettings and NoCameraAccessCancel. I'm choosing the dedicated cancel key rather than a shared generic one so this dialog's wording can be translated on its own. The call shape and the boolean result stay as they are. Only the settings choice opens device settings, and cancelling still leaves the page with the camera disabled. I still need to confirm that each of the four keys exists in the TranslationKey enum and has an entry in every language resource. A test should check that the dialog requests exactly these keys and that only a true result leads to the settings action.